The scenario tests never cover the fortress bridge sequence. Nothing checks that the repair droids sent to the bridge open the outer door first and the inner door later, that the bridge key is set only once the inner door opens, or that the progress text reaches 100%. The existing door checks also only ask whether a door's animation is playing, which cannot tell an opening door from a closing one. I want a test for the bridge flow on easy, and door assertions that check the actual direction of travel.

The power plant scenario currently confirms the door by asserting that `plant.doors[0].transform.animation.isPlaying`. That proves only that some animation is running. A door that is closing, or one that was never asked to open but plays an idle clip, would pass just as well. The earlier check, made before the plant is charged, looks only at `pathingBlocker.enabled` and says nothing about the door. So the door's state is effectively unverified at both ends.

The doors built by the local `Door` helper use an "Open" animation state. Its speed sign says which way the door travels: positive while opening, and zero or negative otherwise. I'll add a small static helper, `Opened(GameObject)`, that returns `animation["Open"].speed > 0`. It is one line, but the bridge test needs it four times and the plant test twice. Comparing speed against zero also fits whether a closed door holds speed zero or is reversed with a negative speed. With it, the plant test can assert before charging that the blocker is on and the door is not opening, and after charging that the door is opening instead of merely animating.

The larger gap is the fortress. I'll write a test in the same style as the others. It plays the game, resets the `BridgeOpened` key, and builds minimal prefabs. The security droid carries `CharacterStatus` and `SecurityDroidPatrol`, with an fbx child and empty guns and weapons arrays so the patrol has nothing to fire. The repair droid is a trigger `SphereCollider` tagged "Civilian" on the NPCHuman layer, with a very high level so it will not die during the run. The fortress gets two security waypoints, a repair destination, one repair bay under `repairDroidSpawnParent`, and an outer and an inner door made with the `Door` helper. `Builder.Fill` presumably supplies the remaining references such as `progressText`. I still need to check that it does, since the test reads `progressText.text` at the end.

The expected count of six repair droid clones after 1.5 seconds assumes one bridge droid on easy plus the level's other spawn points. I should confirm this figure against the manager's spawning code and not trust the comment. Destroying the one security droid models it being shot down. Immediately after that, the outer door must not yet be opening, so the test shows that the door responds to the droids reaching the bridge and not to setup.

The timing assertions are the core. After three more seconds, the outer door is opening and the inner one is not, and `BridgeOpened` is still 0. After ten more seconds, the inner door is opening, the key is 1, and the progress text reads "100%". These pin the ordering (outer before inner), tie the key to the inner door rather than the outer, and confirm the progress display finishes. The run lengths are guesses sized to the droid's travel from the bay near (72,0,90) to the destination at (70,0,90). They may need adjusting if the manager's repair timing differs.

Edge cases matter here. If the patrol still holds a destroyed droid, the manager could throw or stall. The test exercises that path on purpose, and the comment documents the intent that the repair count keeps going. Nothing outside this test file should need to change unless one of these assertions exposes a real fault.